The media playback control's forward and rewind handlers discard whatever `ChangeMediaCurrentPosition` returns, but no caller uses that value. The position change should be a plain action with no return value, so call sites are simpler and nobody is misled into thinking the result matters.

Both skip handlers call `playbackControlData?.ChangeMediaCurrentPosition(true)` or `(false)` inside a parenthesized discard, then discard the result of `TryToUpdateTimestampsAndSeekbarPosition()`. That pattern only exists to silence an unused-value warning. It suggests the method returns something callers are expected to ignore. I am changing `ChangeMediaCurrentPosition` so it returns nothing. Once it is void, a discard of its null-conditional call no longer compiles, so these handlers have to call it as a plain statement. The `?.` stays, so a null `playbackControlData` still skips the call. The surrounding `try` and the timestamp refresh stay as they are.

I am leaving the discard on `TryToUpdateTimestampsAndSeekbarPosition` alone because that method's signature is not changing. I still need to find every other caller of `ChangeMediaCurrentPosition` and drop any use of its old return value. If it returned a Task, I also need to check whether any of those callers relied on awaiting it.

A test should check two things. Forward and rewind should still move the media position and refresh the timestamps and seekbar. A null `playbackControlData` should do nothing and not throw.